When the service answers with an error status (for example 401 or 403) but the response body does not deserialize into an error response, the client crashes with a null reference error. The real HTTP failure is lost. A malformed or empty error body should still produce the usual labelled request exception, so callers can handle it the same way as any other service error.

In both error paths, the code deserializes the response body into an ErrorResponse with XMLHelper.Deserilize and then reads err.Code straight away. That happens in the refresh-token check that calls RaiseGWResetEvent, in the "failed" / "Administrative privileges are required." check, and in the final throw. Deserilize probably returns null when the body is empty or is not the expected XML. I still need to confirm that, but if it does, each of these reads throws a NullReferenceException. That exception hides the HttpRequestException the callers expect.

The smallest fix is to use null-conditional access, err?.Code, at each read. With err null, the comparison against errCode_BadRefreshToken is false, so no gateway reset is raised. The admin check's first operand is false, so the && short-circuits and the plain err.Message is never reached. The final throw still happens, with the message "str_lbl-" and nothing after it. I prefer this over an early null check that throws some other message, because it adds no extra exit to either branch and keeps the exception type unchanged. An empty code suffix is a reasonable outcome, though the label lookup probably should still be checked for how it handles a bare "str_lbl-". Tests should send 401 and 403 with an unparseable body on both paths and assert that an HttpRequestException is thrown and no reset event fires. A well-formed bad-refresh-token body should still trigger the reset.